Several forms run parameterised database statements through private helpers that do the same job under two names. The stand visit form and the stand main form each have one called Befehl_ausführen. The breeding series and insemination book forms each have one called Befehl_mit_Werten. The copies have already drifted: some close the connection in a Finally, and others leave it open if the statement throws. I want one shared helper that every form uses, so a fix applies everywhere and the connection is always closed after a failure. The statements themselves must behave as they do now.

The stand visit form and frmStandMain each define a private Befehl_ausführen. It calls CloseMyConnect, adds every value in the ParamArray as a "?" parameter in order, opens mCnn, and closes it in a Finally after ExecuteNonQuery. frmZuchtserien and frmZuchtBesamungsbuch each have a private Befehl_mit_Werten with the same signature. That version checks mCnn.State instead of calling CloseMyConnect, and it has no Finally. An exception there leaves mCnn open. So there are four copies of one idea, and the copies differ in how they handle errors.

The forms share one connection, mCnn, which comes from a common module. That makes the helper a natural fit for the module modSubModule, which already holds connection code such as CloseMyConnect. I'll put a single public Sub there. Its body is the Befehl_ausführen version, because that one also has the Finally. I'll name it Befehl_mit_Werten rather than Befehl_ausführen, so the two Zucht forms stop using their private copies without any call-site edits once the copies are deleted. The stand forms then only need their calls renamed. I could instead keep the copies and just add the Finally to the Zucht ones. That fixes the immediate symptom but leaves four places to keep in sync, which is how the drift started.

The call sites are in the stand visit form and frmStandMain. The visit form has the Honig, Futter and StockKrankheiten inserts inside the loop over colonies, plus the Stocktermine insert and the per-column updates. frmStandMain has the Stand insert and update, the four Standwerte rows, the deletes across the five stand tables, the quality update in btnSave_Click, and the picture path update. Every call passes values positionally, and the shared helper binds them the same way, so parameter order is unchanged. The dynamic SQL in frmStandMain still works the same way. It builds the "?" lists from Spalten and Werte and passes a concatenated Object array, and the array goes straight into the ParamArray. Once the private subs are gone, the compiler will flag any missed call site. Any other forms that call these names still need a look.

For the Zucht forms the behaviour changes a little. They now call CloseMyConnect first rather than checking the state inline, and they get the Finally. Whether CloseMyConnect does anything beyond closing still needs a look in the module. Callers in those forms that relied on an exception leaving the connection open would behave differently, which seems unlikely.

A few edge cases matter. The stand visit form compares BindingSourceVölker.Current("Typ") to 4 and reads Current("ID") from binding sources while the helper closes and reopens mCnn. That pattern is the same as before. The ParamArray still accepts one pre-built array as the whole parameter list, and the frmStandMain calls depend on that. The visit form reads the Stocktermine row ID from the binding source after its refresh, and that refresh happens outside the helper.

For tests, a command that succeeds should write the row, and mCnn should be closed afterwards. A command that fails, for example one against a missing table, should raise the exception and still leave mCnn closed. One test should cover the concatenated-array call and check that the values land in the right columns. The Zucht forms should still save their inserts after losing their private copies.